When a submarine's torpedo hits a ship in battle, the impact sound never plays, and the game logs that there is no clip for it. Other ship types already play their hit sounds. Torpedo hits should have their sound too, with no missing-clip warning.

The scene's list of sound clips to preload covers gunboat, hovercraft and destroyer hits, and misses, firing, missile explosions and sinking. It has no submarine hit sound. So when a torpedo lands and asks for "sfx_bat_hit_by_submarine", the clip probably was never loaded, and the lookup fails with a "no clip" log. I'll add that name to the list with a count of 4, the same as the other hit-by entries. The "*N" suffix probably means how many instances can play at once. This keeps it in line with the other hit sounds and needs no special case in the playback code. I still need to check that the asset name matches what the torpedo impact code actually requests.

For the test, I'll extend the existing weapons test, which runs over the shell, missile and torpedo pools. After the 400 frames, it should check both that the pool is back to zero and that nothing was logged as "no clip". That way any missing hit sound for any ship type fails the test, not only torpedoes.